The snapshot wrapper in FenneMex.Utils is hard to read. Its local variables use one-letter names, and in several places two of them differ only by case (`t` and `T`). Short-lived temporaries are declared only to be passed on at once, and a list local is named `Children`, which looks like the snapshot's own `Children` property. I want these methods to read clearly and follow normal C# local naming. Behaviour must stay exactly the same: the JSON conversion, the type checks, date parsing and child enumeration should all return what they return today.

Right now the JSON conversion walks the child nodes and branches on `HasChildren`, `IsString`, `IsBool`, `IsLong` and `IsDouble`. Each branch stores the converted value in a local `t` and then calls `json.Add(nodo.GetKey(), t)`. A single-node variant gets the runtime type of `GetValue(true)` and compares it with the type of a fresh `Java.Lang.String` held in a local named `T`. Each `Is*` predicate does the same: `t` holds `GetTypeValue()`, `T` holds a sample Java boxed instance, and the method returns `t == T.GetType()`. `GetDateTimeValue` parks the string in `d` before calling `DateTime.Parse`. `GetChildren` builds a list called `Children` while iterating `_dataSnapshot.Children`.

Nothing here is broken. The trouble is that names differing only by case are easy to misread, and a PascalCase local sitting next to a real `Children` property hides which one is meant. My plan is to rename the type-check locals to `valueType` and `sample`, lower-case the list to `children`, and fold the single-use temporaries directly into the `Add` and `Parse` calls.

The code itself suggests a deeper change: drop the throwaway sample instances and compare against `typeof(Java.Lang.String)` and similar, or use an `is` test. I'm deliberately not doing that here. An `is` test would also match subclasses, whereas the current check is exact type equality. I haven't confirmed how the Java binding types map through `typeof` compared with a live instance's `GetType()`, so that swap needs a separate look. This pass is about naming only, so the `sample` objects stay and just get a readable name.

Inlining does change one small thing: evaluation order. Before, the value getter ran first and `GetKey()` ran second. Once the value expression becomes the second argument, `GetKey()` runs first. Both calls are probably pure reads on the snapshot, so this should not matter, but I'll check that the getters have no side effects before relying on that. The `GetType()` call on `GetValue(true)` would throw on a null value both before and after this change. I'm leaving that alone because it is outside the scope of a rename. The sibling utilities have the same kind of naming, for example the PascalCase `Children` list and the constructor parameter that shadows `_jsonData` in the JSON parser, and the reservation helpers' loop variables. Those probably want the same cleanup so the namespace stays consistent.

Since the intent is zero behavioural change, a test should compare outputs rather than internals. For a snapshot with nested, string, boolean, long and double children, the produced `JObject` should have the same keys and values. Each `Is*` predicate should return true only for its own Java boxed type. `GetDateTimeValue` should parse the same string to the same `DateTime`. `GetChildren` should return one wrapper per underlying child, in the same order.